The loop in gestorechecker that gathers each checker's colour stores the child components in a throwaway local with a misspelled name, thisfaccestr, and calls the loop variable go. This makes the loop hard to read. Tidy it so the names say what they hold, without changing what is collected.

Right now the method calls GetComponentsInChildren(typeof(Transform), true) and keeps the result in a Component array named thisfaccestr. That local is used once, as the source of the foreach. The loop variable is called go, which reads like a GameObject even though it is a Transform. For every child tagged "checker", including inactive ones, the loop adds the first entry of that child's CercaFacce.cubi to checkedvalues. If cubi is empty, that entry is null. The comment above the loop depends on that null, because null matches no colour and the face shows off.

I am inlining the call into the foreach and renaming the variable to figlio, since it is a child transform. The casting foreach over the returned array, the tag check and the FirstOrDefault call all stay as they are, so what is collected and the order it is collected in should not change. Nothing outside this method refers to these locals, so nothing else needs editing. A regression check only needs to confirm that checkedvalues still gets one entry per tagged child, with null for any checker whose cubi is empty.